The host's machine set has no destructor, so players cannot build a machine that disposes of unwanted items. It should be constructible under Machines and cost iron and cobalt. It should hold a small inventory that its button empties on demand. It should also offer a container-window switch that, when on, destroys everything as soon as the inventory fills. Saves of it must round-trip.

In MachineAssets.Create, the machine groups are registered before the static objects list is made. Right now that covers the extractors, autocrafter, disintegrator, optimizer and the biomass machines, and the destructor is missing. The prefab side is being written alongside, as MachinePrefabs.Destructor with its DestroyButton, a settings proxy and the full-inventory destruct behaviour. The container window is also gaining an AutoDestroy switch next to AutoLaunch. So what this file needs is the group entry: "Destructor1", category Machines, costing iron and cobalt, with an inventory size of 4. It goes right after the optimizer because it belongs with the Machines group, not the Biomass ones. The header comment has to list it too.

I'm not giving it a Machine(...) energy setup the way the grower gets one. The prefab comment says the destructor doesn't run off energy, and a one-line Add with inventorySize set inline is enough. The test should load a save with a Destructor1 holding items under id 10 (size 4). With AutoDestroy on, adding the item that fills it should empty it. With the switch off, a new item should stay in it. The button's hover text should read "Destroy the contents", and pressing it should clear the inventory. The save should then show an empty inventory of size 4, and no exceptions should be raised.